When the same property is changed on two different markups in quick succession, the undo history merges both edits into one entry. Undo then restores the wrong state, or skips one markup entirely. Continuous edits should merge only when they target the same markup.

The merge check currently looks at two things: whether prev.changesCanBeContinious is set, and whether prev and historyElem have exactly the same runtime type. If both hold and the new element arrives within the time window described in the comment, the two are merged. Nothing checks which markup each element belongs to. So a stroke thickness change on markup A, followed quickly by the same kind of change on markup B, collapses into one entry. That entry probably ends up carrying A's original value applied to B, or some similar mix.

I'll add a condition: when prev is a MarkupHistoryElem, its markupIndex must equal historyElem's. The cast of historyElem is safe because the exact-type check runs first and && short-circuits. Elements that aren't MarkupHistoryElem keep merging as they do now. A test should make two same-type changes on different markups inside the window and expect two entries, and make two on the same markup and expect one.